Util.GetNo only gives correct next numbers for tables that have a ReceiveID column. On any other table, the field name passed to it is ignored. GetNo should filter on the column the caller names, so it works for any numbering table. The database test should prove this with a column other than ReceiveID.

GetNo builds a query that takes the MAX of the quoted FieldName. It cuts the numeric part after the prefix and underscore, up to strLen characters, and adds one, or falls back to '1'. The WHERE clause, though, is hard-coded to "ReceiveID like 'prefix_%'". The current test uses a ReceiveID column for every argument, so it passes and never shows the flaw. A table without that column would probably fail or match the wrong rows. The fix is to put QuoteIdentifier(QFieldName) into the WHERE clause instead of the literal. That matches how FieldName and TabName are already quoted, and the value stays escaped with EscapeString.

The test should create its table with a column named something other than ReceiveID, such as OrderNo. It should check that an empty table gives "RK_1". After inserting RK_0001, RK_0009 and PK_0050, it should give "RK_10". That shows the numeric increment drops the zero padding, but not that the PK row is filtered out, since PK_0050 sorts below RK_0009 under MAX anyway. I'll rename the test to match.